The earthwork slip tests build a small project in a fresh random temp folder on every run. Nothing removes these folders, so they pile up under the temp directory. Each run should reuse one known location and start it from a clean state.

Right now NewProject combines the temp path with Path.GetRandomFileName() and "p", then creates the parent folder and writes the .dat parts into it. Every test body, and every run, leaves behind its own directory. None of that code deletes anything, so the temp folder fills with leftovers that are hard to tie back to these tests. I could add cleanup at the end of each test. But each body runs in a child process and shows Ui.Forms.main, so a crash or a failed assertion would skip that cleanup.

I'll use one fixed folder under the temp path instead, with "p" inside it. Before creating it, I delete the parent recursively if it already exists. That way each project starts empty and at most one folder remains. The cost is that two tests running in parallel would stomp on each other's folder. I need to check whether the child processes can overlap. Delete could also fail if a file is still open from a previous run. The class summary should mention the shared, emptied folder. A test should confirm that repeated calls leave no stale parts behind.